The setup tool's final-check screen hides WMI errors: when a ManagementException occurs, the message is built but never appears in the execution list. The SQL connection check leaves its connection open. Building the IIS ServerBinding fails because a class object is used where an instance is needed. All three should behave correctly.

Three separate defects sit in this view. In the ManagementException handler, the text `erro` is built from the error code and message and the list is rebound to `_lstExecucao`, but the text is never added to the list. The user therefore sees a refresh with no explanation. Adding `erro` to `_lstExecucao` before rebinding is the obvious fix, and it matches what rebinding the DataSource is plainly meant to show. In the SQL check, `sqlCon` is opened and never disposed, so the connection probably stays in the pool or leaks on every check. Declaring it with `using var` closes it when the enclosing block ends, whether or not the open throws. That fits the method better than wrapping it in a separate block.

The binding code assigns a `ManagementClass` to a `ManagementObject`. That compiles, but it sets Hostname, IP and Port on the class definition, not on a new binding object. Calling `CreateInstance()` gives a real ServerBinding instance to fill in and add to `serverBindings`. A test should check that a ManagementException text shows up in `lstStateFinishCheck`, that the connection is disposed after the check, and that the binding's properties are set on an instance.